The engine-layer tests do not check two behaviours the game relies on. The first is that switching language rewrites text already on screen, keeping the values inserted into it. The second is that a looping ping-pong scale tween keeps running until the object that owns it is stopped, and then holds still. Add tests that pin down both behaviours. Also make sure each test starts in English, so a language change in one test cannot leak into the next.

The test class already resets state before each test. It calls Runtime.Reset, sets GameEngine.CurrentLayer to "Base" and turns inputs back on. It does not reset the translator's language. If a test switches to French, later tests would see French text and fail depending on run order. So the setup also needs to call Translator.UseLanguage("English"). For the language test, I make a label with Scenes.Label and attach a TextTranslator keyed to "needAtleast7Tiles". I refresh it with the insert "9" and check the English sentence. Then I switch to French and check that the label shows the French sentence, still with 9 in it. What this pins down is that the translator remembers the last inserts and reapplies them on a language change, instead of falling back to a placeholder or the default number.

For the tween, I start a PingPong ScaleTo on a graphics transform, going to a scale of 2 over 0.2s. The tween is registered under a separate tile object, not the transform itself. After 0.3s with linear easing, the scale should be on its way back, at about 1.5. Checking a range of 1.4 to 1.6 avoids problems with frame-step precision. Then I call Stop on the owning tile and run another 0.5s. The scale must not change, which proves that stopping by registered ID also stops a looping tween.